The colour helper class in Dratazo.Vector is named `Theme2`. The name says nothing about what the class holds, which is colour utilities such as darkening a colour and formatting it as hex. It also sits confusingly next to `Dratazo.Common.Theme`. Please give it a name that describes its purpose, and update every caller to match.

The static class `Theme2` holds `Darken` and `Hex6`. It has nothing to do with theming. The "2" suffix reads as a leftover next to `Dratazo.Common.Theme`, which has its own `Mix`. I'm renaming it to `ColorUtil`, which describes what it does. I'm not merging these helpers into `Dratazo.Common.Theme`, because that would mix a shared common type with vector-specific colour maths and widen the change beyond a rename. The method signatures and bodies stay as they are, so behaviour cannot shift.

Every reference has to follow the rename. In this exporter, the `Col` helper is used for SVG colour attributes and now calls `ColorUtil.Hex6`. The swatch tooltip, the single-stop gradient padding and the fill-to-gradient conversion call sites need the same update. I should search the project for any remaining `Theme2` uses, since the build fails on any I miss. No new tests are needed beyond a clean build. The existing export output should stay byte-identical.